Local variable names in the bin and project code are misleading. A BinManipulation helper is called PRJ, even though it only creates, removes and renames user bins. Generic names like result2 hide what each prompt is asking. Readers should be able to tell a variable's purpose from its name, with no change in behaviour.

In this dialog, after CUTTER.PRJ is written with File.WriteAllBytes, a BinManipulation instance named PRJ creates the CLIPS and OUTTAKES bins. The name suggests it relates to the project file, but it only manipulates bins. The same PRJ name is repeated in the main form's create, remove and rename bin handlers, which probably copied it. So I'm renaming it to binManipulation everywhere. In that form I'm also giving the two confirmation results descriptive names, stopResult and abortResult, and calling the path variable in createBinButton_Click BinLocation.

These are purely local renames, so the arguments to createUserBin, the drive letter and the bin names stay the same. I still need to check that no other local in each scope already uses the new names. No behavioural test is needed. A build is the main check, plus making sure CLIPS and OUTTAKES still appear after the project is created.